The comments in the Overview view model still describe the mechanical diagnostics with outdated terms. They say "MechController (V2)", call the slow poll "READ", and speak of an I²C read. The protocol now uses an E? query. Stale comments mislead anyone maintaining the polling logic, so the wording should match the current protocol and naming.

OverviewViewModel has a block of mech properties: IsMech, BladeDegText, EncText and others. They are fed by the telemetry snapshot plus a 3 s diagnostics read. The timer logic only starts the diagnostics poll while IsMech is set and the session state is Application, and otherwise it stops it. That behaviour is fine. Only the commentary is stale. The section banners still say "MechController (V2)" and "MechController V2". The timer comment calls the poll "READ" and says it avoids an "I²C read behind the other modules' back". The diagnostics parser now documents the reply as the E? reply ("EDIAG" … "EEND"), so these comments point at a command and transport that no longer describe what happens.

I'm only rewording comments and not renaming members like IsMech or OnMechSnapshot. Renaming would ripple into bindings for no functional gain. The banners drop "MechController", the second becoming plain "Mechanical", and every poll reference says E?. The same cleanup is happening in the diagnostics, cooldown and channel docs. There's no behaviour change, so there's nothing new to test. A build is enough to confirm nothing else was touched.